The expense reports in the Berichte UI no longer build against the current data and business layers. They still use older names for rounding modes, for the French language value and for the include option when loading expense entries, and those names no longer match the shared code. The reports need to use the current names so the client compiles again. Nothing in the output should change: amounts still round to 5 Rappen or to 0.01 where they did, and French-speaking employees are still recognised.

Today this report class refers to identifiers that the shared layers seem to have renamed or reorganised. RundeAuf5Rappen builds a Rundungsart from Rundungsart.Konstanten.KaufmännischAuf_X_Rappen. The nested Betrag property converts DecInternallyCosts into the invoice currency with Rundungsart.Konstanten.ArithmetischAuf_X_Stellen. The French-language check compares the employee's KulturSprache against Kulturen.French. The three calls to BcSpeseneintrag.Liefere pass IncludeTabelle.ALLE as a named argument, includes:. The other report files in the same namespace fail in the same way, so the cause is probably one rename across the lower layers and not anything wrong in this file.

The fix is to point each reference at the current name and keep the meaning. For the 5-Rappen rounding the matching constant is probably Mathematisch0_05. A sibling report's RundeAuf5Rappen, whose comment describes rounding to the 5-Rappen step, uses that same constant, so the two helpers agree. Betrag rounds to two decimal places, so it gets Mathematisch0_01, the same constant another expense report now uses for its internal amount. The language comparison moves to TLanguage.SprachenDB.Francais. I am keeping the comparison against a constant, not a string match on the culture name, so it stays in line with how KulturSprache is typed. For the Liefere calls I pass IncludeTabelle.ALLE positionally. The parameter name probably changed or went away, and the positional form works whatever the name is. Other reports already call Liefere this way. I am not introducing a local helper or alias for the rounding modes, because the other reports reference the constants directly and a wrapper would only hide the mapping.

The risky part is semantic. "Kaufmännisch" and "Mathematisch" both describe rounding half away from zero in common usage, but I still need to check that Mathematisch0_05 really rounds to 0.05 and rounds midpoints the way the old mode did. If it does not, every RundeAuf5Rappen total shifts by 5 Rappen at the boundaries. The same goes for Mathematisch0_01 in Betrag. Negative amounts, such as credit expense entries, and null inputs to Umrechnen need a look too. Betrag passes nullable values through the ?. chain, and that nullable handling stays as it is.

Nothing else in this file should need to move. The other report files in the namespace are being updated alongside this one to the same names: the fully qualified IncludeTabelle, the Kontotyp renames (Aktiv, Ertrag, Aufwand) and StammdatenStatus.Aktiv. Any remaining files that still use the old constants need a search before the solution builds.

A test should fix RundeAuf5Rappen at concrete values. Inputs like 1.02, 1.025 and 1.03 should land on 1.00, 1.05 and 1.05. A negative case should show which way negative midpoints go. Betrag for a known currency pair should round to two decimals. The language check should return true for an employee whose language is French and false for German. All three Liefere calls, the earlier-period one and the two current-filter ones, should still return entries with their related tables loaded, because the report reads currency and invoice data from them.